Politely closing an elevated program from a non-elevated session fails without explanation. The close messages are rejected, but we only report it as still running after the wait. When the close is refused for lack of rights, the user should be told admin rights are needed, as already happens when opening the process is denied.

Today the polite close opens the process and collects its visible top-level windows, returning Failed if there are none. It then posts WM_CLOSE to each window, ignoring whether PostMessageW succeeded, and waits. When the target is elevated and we are not, Windows blocks those messages. The process never gets them, the wait runs out, and we return StillRunning. That reads like a program asking to save, not like a rights problem. The header comment already promises NeedsAdmin for access denied, but only when opening.

I'll count how many posts succeed. If none did, and the last PInvoke error is ErrorAccessDenied, I return NeedsAdmin. The error only reflects the final attempt, so some other failure is possible. Requiring zero successes keeps a partial delivery on the normal wait path. The header comment should now cover access denied when posting. A test should check that all posts refused with access denied gives NeedsAdmin, and that one accepted post still leads to the wait.